The download-status refresh callback in the resource center view model is named with a typo, "RefueshDownLoadCallback". It should read "Refresh" so the name matches the request it handles and can be found by searching. Behaviour must not change.

Here the refresh path builds a RefreshDownloadStatusReq and passes it to the JSON data service's GetJsonData with the flag true. It hands over RefueshDownLoadCallback, a private method with the signature bool, RefreshDownloadStatusResp, Exception. The misspelling sits in a private name only, so renaming it to RefreshDownLoadCallback changes nothing at runtime. I'm keeping the odd "DownLoad" casing to limit the rename to the typo.

The method group is the only reference I need to update here. The ResourceForTeach view model carries the same misspelled callback and a comment that names it, so I'm renaming both together to keep them consistent. It's still worth a project-wide search for any leftover "Refuesh" spellings. No test needs to pin behaviour down; building cleanly is enough, since a missed reference would fail compilation.